The two licence code-entry windows, the web code input and the device code input, can show a wrong or blank title when the active language has no entry for their title key. If a translation is missing, each window should keep its built-in title. The windows should always show a sensible caption, whichever language is active.

In the language refresh, I copy each window's current Title into TextValue and pass it to cLanguage.GetWord. I then write TextValue back to the Title without checking anything. GetWord returns a Boolean that I currently ignore. TextValue is passed by reference, so when the key for "WndCodeInputWnd:Title" or "WndCodeInputDevice:Title" is not found, GetWord probably leaves it altered or empty. That value then replaces the real title.

The smallest fix is to use the return value. If GetWord reports failure, I reset TextValue to the window's existing Title before assigning it. That way a failed lookup never reaches the window. I prefer this to testing TextValue for an empty string afterwards, because the function already tells me whether the lookup worked. An empty-string test would also miss a lookup that fails but leaves some other leftover text. I apply the same pattern to both windows and leave the SetLanguageToControls calls for the labels as they are. What GetWord returns when AutoGenerateIfNotAvailable is True and it generates the entry still needs a look.

A test should cover both cases. When the key is missing, the title must stay unchanged. When the key is present, the title must become the translated text.